Looking up a printer's USB VID/PID by printer name fails outright when the queue's device node has no Device Parameters key or no PortName value. The lookup should still return the VID/PID in that case, with an empty default port. This matters because such nodes occur in real registries.

The printer-name lookup in GetV_PidByPrinterName opens the queue's "Device Parameters" subkey and calls GetValue("PortName").ToString() directly. When the subkey or the value is missing, that dereferences null and throws, so the VID/PID is never returned. The ContainerID read during the USB scan has the same fragility. The fix is to read both through GetRegValue, which yields an empty string for a missing value. That way defaultPort becomes empty and the scan simply fails to match. I'm assuming GetRegValue tolerates a null key. That needs a quick check, because OpenKey on an absent "Device Parameters" probably returns null. In the related device-matching loop, a subkey that can't be opened should move on to the next device with continue rather than return false for the whole search.

The existing test checked the port only after the finally block, which deletes the temporary windows directory. I'll move the "USB002" check inside the try. After it, the test deletes Enum + HlPrint + "\Device Parameters" and calls the lookup again. It should pin down that the Brother HL-L2350DW still resolves to VID_04F9&PID_0456 and that defaultPort comes back as string.Empty.